When a doll is mirrored (the rotated-180 case), its skin mesh collapses in Compare mode. It is scaled to zero on x and z, so the turned mesh is flattened to nothing instead of being shown flipped upright. The mirrored doll should keep its full width and depth and only be flipped vertically, matching how Puzzle mode should look.

In both places where CompareMode sets up the skin for a doll with isRotation180, it resets commonSkinInstance's world rotation to zero. It then sets skinInstance's localScale to (0, -1, 0). The intent is clearly a vertical flip to undo the turn. The zeros on x and z, though, squash the mesh into a degenerate line, so the mirrored skin effectively disappears. The right value is (1, -1, 1): keep x and z at unit scale and flip only y. I'm not looking for another approach, such as a rotation, because the rotation is already being reset to zero deliberately and the scale flip is the intended mechanism. It just has the wrong components.

PuzzleMode has the identical (0, -1, 0) in its two matching spots and needs the same correction. The mirrored-doll test should assert a localScale of (1, -1, 1) on the mesh in Puzzle. It should then switch to the Compare scene, select the second doll and check doll_2's Mesh scale there too, so both modes are pinned.